The Seltalio inject agent for participant rows whose participant is a contact still imports from and declares itself in the old EvleNix namespaces. The rest of the solution now lives under UniversalMigrator, so this file must move to match, or it will not compile against the renamed projects.

This agent handles participant rows where the participant is a contact. Today it pulls in EvleNix.Agents, EvleNix.Agents.Lookups, EvleNix.Common.Seltalio.Agents, EvleNix.Connectivity.Seltalio, EvleNix.Connectivity.Seltalio.Json, EvleNix.Storage and EvleNix.Storage.InMemory. It declares itself in EvleNix.Inject.Seltalio.Agents. Sibling Seltalio inject agents already sit in UniversalMigrator.Inject.Seltalio.Agents and import the UniversalMigrator equivalents, so this file is left behind. Its references would probably no longer resolve once the old namespaces are gone.

The fix is a straight prefix swap on each import and on the namespace, leaving the System.Linq usings and the body alone. I am not adding aliases or static imports the way some neighbouring files do. Nothing here is ambiguous yet, and the body should keep resolving Agent, packet and lookup types through the same relative paths. It still needs a look whether any renamed enum members, such as the participant role values, are used in this body. The test is simply that the project builds and the contact participant agent is still discovered in the new namespace.